Predict gives too-small estimates for nodes it never saw, often zero. A scaled count smaller than the total word count truncates to zero whatever the ratio. An unseen word also stops the search early instead of trying shorter windows. Predicted counts should keep their fraction until the final conversion.

When Predict fills in an unrecorded child, it computes temp.expected * acount / totalCount * ratio entirely in integers. The division runs before ratio is applied, so any product below totalCount truncates to zero. With expected 3, acount 4 and totalCount 20, that gives 12/20 = 0 whatever the ratio. The fallback estimate acount/pcount*ratio has the same problem. The fix is to promote the first operand to double in both expressions, so the fraction survives until the final (int) cast. Rearranging the terms would only move the truncation to a different place.

In the windowed search, found is set to true even when CountSubstring returned zero for acount. The loop then ends with a zero estimate instead of retrying with shorter windows. I'll set found only when acount is nonzero. I still need to check that the loop condition and the shrinking length cannot run forever when no window matches. The pcount != 0 guard stays.

Tests should cover both paths with small trees. One is the 1.8 case: 1 starts 3 of 20 words, 2 ends 4 of them, and the second series is three times longer. The other is the retry case, where 1121 and 112 were never seen but 11, 12 and 21 were, giving 2*3*3/(5*3) = 1.2. Both should end as expected -1, probably because predicted nodes are stored at zero or below.